The TLS checks in SharedLocations recognise "let the OS choose" by casting SecurityProtocol to int and comparing it with a bare 0. That intent is hard to read. Both checks should say plainly that SystemDefault is left alone, and their behaviour should stay exactly as it is.

Right now both MakeRequest and the static constructor skip the Tls12 upgrade when `(int)ServicePointManager.SecurityProtocol != 0` is false. Zero is SystemDefault, but a reader has to know that. The comments state it outright ("0 (SystemDefault)", "0 is SystemDefault"), which shows the literal does not explain itself. I want to compare against `SecurityProtocolType.SystemDefault` directly and drop the int cast. Since SystemDefault is zero, the behaviour should not change. I still need to confirm that the enum member is available on the framework version the project targets. If it is not, the change will not compile.

The rest of each condition stays as it is. MakeRequest still tests the Tls12 bit with a mask, so a Tls13-only value still gains Tls12. The static constructor still uses the numeric `< Tls12` comparison, which leaves a Tls13-only value untouched. I'll only update the comments so they name SystemDefault instead of 0. A test should pin down that SystemDefault is never modified by either check, that Ssl3|Tls gains Tls12, and that both Tls13-only outcomes stay the same.